In the encounter script, the round-robin counter that picks which positional audio source plays next is a field called `voice`. Inside `Sound` there is also a local `GameObject voice`, so one name means two different things in a single method. Readers can easily misread which one is being incremented. I want clearer naming here, as in the other misleadingly named spots, with playback behaviour exactly as it is now.

In `Sound`, the method reads the int field `voice` with a post-increment, takes it modulo `voices.Length`, and uses the result as the slot. Then, inside the lazy-creation branch, it declares a local `GameObject voice` for the new source. Recent C# compilers probably accept a local that shadows a field. Still, a bare name meaning the counter in the outer block and a GameObject in the inner block is a trap, and older compilers that enforce invariant meaning in blocks may reject it. There is also the array `voices` next to the field `voice`, which suggests the field holds a source when it is actually an index. I'm renaming the field to `nextVoice`, which says what it holds. Renaming the local instead would leave the misleading field name in place.

This is a pure rename. The modulo rotation, the slot assignment and the source setup stay identical. I need to check that nothing else in the class refers to the old field name. The similar renames elsewhere (`go`, `piece`, `spareFuseSpots`, `soundscape`, `localMember`, `lightInterference`) are the same kind of clarity fix. The only test that matters is that the code compiles and that two successive sounds still alternate between the two sources.